The plant integration graph composer, a partial class spread over several files, has call sites that no longer agree on the names of its shared helper arguments. In the flash-tank and economizer part, calls to the block builder still pass the descriptive text as `summary:`. The valve-group helper still gets its role selectors as `commandRole:` and `feedbackRole:`. Sibling files use other names again. The composer needs to build against one argument vocabulary. The generated graph must stay the same: same node text, state policies and I/O role ids.

In this part of `PlantIntegrationGraphComposer`, flash-tank and economizer nodes come from `EconomizerBlock`. Its free-text description goes in as `summary:`, and `statePolicy:` carries the reset policy for the level-response block. The feed-valve and downstream-valve route groups come from a helper that takes two lambdas. Each lambda maps a valve index to a `PlantIoRoles` id, one for the command and one for the position feedback. Those lambdas are passed as `commandRole:` and `feedbackRole:`. Every call uses named arguments, because these helpers take long runs of optional parameters.

The other partial-class files are being brought onto the same names. The evaporator level code passes `rationale:` and `initialStatePolicy:`, and both are changing to `comment:` and `statePolicy:`. The circuit-module code is renaming its own level-model arguments as well. In C#, a named argument binds by name. So once the helper signatures settle on `comment` and on role-id parameters, any call that still says `summary:` or `commandRole:` stops compiling. That is probably the whole of the breakage here, not a fault in behaviour. The descriptive text is a free comment on the node, and the lambdas return role identifiers. So `comment`, `commandRoleId` and `feedbackRoleId` describe what is passed better than the old names do.

I could rename the helper parameters back to `summary`/`rationale` instead. But the sibling files are converging on `comment`, and keeping two words for the same slot is exactly what got us here. Switching to positional arguments would also avoid the name clash. That is fragile, though: `EconomizerBlock` takes `parameters`, the descriptive text and `statePolicy` in varying combinations. A positional call could slip a string into the wrong slot without any warning. Named arguments with the agreed names are the safer fix.

The edits are mechanical, but I have to check the values carefully. Every interpolated string must stay byte-for-byte the same, including the en dash in the flash-tank operating-window text. The downstream-valve lambdas have a conditional that picks `CircuitRefrigerantLevel` when `MonitoringLocation == "Evaporator"` and `CondenserLevel` otherwise. That condition and both branches must not change. The `statePolicy: ReusableBlockStatePolicy.ResetOnActivation.ToString()` argument already uses the target name, so it stays as it is.

Beyond this file, the topology service is switching role lookups from `WaterSystemConfirmation` to `WaterSystem` and from `Compressor` to `CompressorRefrigerantPath` for the direct-valve roles. I need to confirm those role ids still match what the composer emits, or bindings will silently stop resolving. I also need to search the rest of the project for any remaining `summary:`, `rationale:`, `initialStatePolicy:`, `commandRole:` or `feedbackRole:` arguments aimed at these helpers. The parameter declarations themselves have to carry the new names too.

The tests should pin down that composing a plant with an enabled flash-tank economizer produces the same nodes as before. The level-limits, level-response, solenoid-position, solenoid-permissive and flow blocks should keep the same ids and the same comment text. The level-response block should keep the `ResetOnActivation` policy. The generated feed-valve and downstream-valve nodes should bind to the same `PlantIoRoles` ids for command and feedback. That must hold for both the evaporator and condenser monitoring locations and for more than one valve index. A snapshot or structural comparison of the composed graph would catch any accidental drift.